The helper that posts JSON to a URL and reports whether the call succeeded never releases its HTTP client or the response. Repeated calls can hold connections and sockets open. Each call should clean up after itself while returning the same true/false result as today.

Right now the method serializes `data`, posts it to `checkurl` with `httpClient.PostAsync`, opens the response stream without using it, and returns `response.IsSuccessStatusCode`. Any exception is caught and turned into `false`. Neither the `HttpResponseMessage` nor `httpClient` is ever disposed. If this runs often, connections can pile up until the garbage collector gets to them. `httpClient` is probably created inside this method, though I still need to confirm that. If it turns out to be a shared or static instance, disposing it here would break later callers.

I'll wrap the response in a `using` block so it is released, along with the stream read from it, as soon as the status has been read. I'll dispose `httpClient` in a `finally` block so it is cleaned up whether the post succeeds, returns a failure status, or throws. A test should check that a success status still returns true, that a failure status and an exception both return false, and that many calls in a row keep working.